We have no test showing that the expert system, when it starts, picks up the hosts already saved in its printer database and monitors them. Today's monitoring tests only cover hosts that a scan has just found and registered. A regression here would go unnoticed. After a restart, stored printers would quietly stop being read, or be tracked without the right address. I want a test that starts the system over a database that already holds a host, and checks two things: the heartbeat reads that host's supplies, and its results carry the expected IP.

Right now the test class has a private helper, Monitor, that does everything in a single body. It writes an SNMP walk with SnmpWalkTests.WriteWalk, holding a serial, one supply marked "Black Toner" and any alert blocks the caller passes. It builds a MemoryPrinterDb and registers the host as a scan would, asserting that it was added and is in db.Hosts. Then it polls up to 200 times, 50 ms apart, until the host's values contain "monitoring.tasks.executed". It awaits CurrentValues, asserts the supply description and deletes the walk directory in a finally block. Every existing test goes through this path, so all of them start from a freshly scanned host.

The scenario I care about starts differently. The host is already in the database before the expert system exists. Monitor cannot express that. It creates its own database and asserts that the registration added the host, which would be wrong for a host that was there from the start. I could copy the walk data and the polling loop into a new test, but then the supply table and the wait condition would live in two places and drift apart. So I'll split Monitor into two helpers. WriteWalk only builds the walk with the extra alert blocks. Monitored takes a MonitoredHost, does the bounded wait on "monitoring.tasks.executed", then checks "Black Toner" and returns the snapshot. Monitor becomes WriteWalk plus its existing registration plus Monitored, so the current tests keep the same behaviour.

The new test writes a walk with no alerts and creates a default MemoryPrinterDb. It builds a DeviceSnapshot from Detected() using SystemClock.Instance and saves it with AddOrUpdateHostAsync before any system exists. The snapshot probably doesn't get an Id from FromDictionary, so I assign Guid.NewGuid() myself. That gives me a known key to look the host up later. Then it builds a FakeNetwork over the walk root and calls ExpertSystem.GetExpertSystem with the database, the default rules, a scheduler and the fake network. It awaits InitTask, so start-up loading is finished before I ask for the host.

There are two checks after start-up. First, system.MonitoringSystem.GetHostById(previous.Id, false) must return a host, and Monitored must see the heartbeat read it. That proves the stored host became a live monitored host and not just a database entry. I pass false as the second argument, whose exact meaning I still need to confirm in the monitoring system. Second, system.GetHostResults(previous.Id).Ip must equal IPAddress.Loopback. That is probably the address the fake network serves the walk on, which I should double-check against FakeNetwork. This pins down that the restored host is reached at the right address, not merely present.

Edge cases: if the heartbeat never runs, the wait gives up after its bounded number of tries. The supply assertion then fails instead of the test hanging, which is the failure I want. The walk directory must be deleted even when an assertion throws, so the new test uses the same try/finally as Monitor. Disposing the fake network and the system through using blocks keeps background monitoring from outliving the test.

Beyond this file, the file needs using directives for System (Guid), System.Net (IPAddress) and NodaTime (SystemClock). I also need to check that Detected() gives values that make a valid stored host, and that the fake network answers for the loopback address this test expects.